The zone-reading code casts the panel number to byte in each channel.read call, even though it is passed where a byte is already expected. The same kind of noise appears across the codebase. These redundant casts should be dropped so the calls read cleanly, with behaviour unchanged.

When a zone is loaded, the code reads its 16-byte label at MappaRam._Zone plus IDZona*40, then 4 more bytes at offset 16. Both reads pass (byte)panel to channel.read. From the cleanup elsewhere, panel is probably already a byte, so the cast does nothing. The other file shows the same pattern: (byte)panel in the logger reads, (byte)nCent used as an index, and (byte)buf[...] where buf is a byte array. I'm removing only the casts, not changing any types or signatures, so every call still resolves to the same overload.

Before I drop each cast, I need to confirm panel's declared type. If it turns out to be an int, removing the cast either breaks the build or silently picks a different read overload. The build is the main check. A test only needs to confirm that zone labels and PreAlarmTime read back the same as before.